In display modes other than 0, the calibration scan records the wavelength of the smallest reading only. When DisplayMode is not 1, ShowNewCaliWavelen should report the wavelength of the largest reading, but that wavelength is never captured. The correct peak wavelength needs to be reported in those modes.

In the non-zero display-mode branch, the loop compares each fPower against fBestWavelenAll_YMinValue and records the matching wavelength when a new minimum appears. It also updates fYMaxValue when a larger reading appears, but it stores only the value and not where it occurred. So the wavelength of the maximum is lost. According to the comment, ShowNewCaliWavelen reports the minimum's wavelength when DisplayMode is 1. For other modes it probably falls back to fBestWavelenAll, which this branch never sets.

The smallest fix is to assign fBestWavelenAll = fWavelen[j] inside the existing fYMaxValue comparison. That mirrors how the minimum is tracked, and I don't need a second loop or new state. I'll also reword the comment to say both extremes are tracked. The strict less-than means ties keep the first index.

I still need to check two things in ShowNewCaliWavelen: that it really reads fBestWavelenAll for modes other than 0 and 1, and that fYMaxValue and fBestWavelenAll are reset before the scan. A test should feed a known power curve in a mode such as 2 and check that the reported wavelength is the one at the peak.